Starting an Excel export from the reports area fails immediately. The export progress dialog is created without any way to find its owner window, and its construction throws before the export runs. The dialog should open owned by the client's main window, so that exporting works again.

Right now the command fetches ExcelExportService from Container.Instance. It then builds ExcelExportProgressDialogViewModel around a new ExcelExportProgressDialogView, passing null as the owner getter. The code's own comment says the view's base constructor calls that getter, so a null getter throws and progressDialogVm.Run(dbItem) is never reached. The view needs a real owner getter. The client already has a GetMainWindow delegate that I can resolve from the container, the same way the export service is fetched a line above. Passing that delegate keeps the dialog owned by the main window. It also avoids reaching for Application.Current or constructing a delegate by hand.

Making this work takes the resolved delegate in place of null, plus a using for Frontend.Infrastructure, where GetMainWindow probably lives, plus the updated comment. I still need to check that GetMainWindow is actually registered in the container in this client; if it isn't, Get will fail instead of the view. A test should pin down that the view model and dialog can be constructed without throwing and that the owner is the main window.